On Arm64 Linux, the link count that our native file identity lookup returns for a path is wrong. The stat buffer is decoded as if it had the x86_64 layout. Link counts should come out right on Arm64 and still be right on x86_64, so that hard-link detection works on both.

The path-based branch calls Stat(path) and reads the raw buffer at fixed offsets: st_dev at 0 and st_ino at 8, both as 8-byte values, then st_nlink as 8 bytes at offset 16, truncated to uint. That is the x86_64 struct stat. Arm64 Linux uses the generic layout, where offset 16 holds the 4-byte st_mode and the 4-byte st_nlink sits at offset 20. On Arm64 the current code packs mode and link count into one value and truncates it, which probably leaves the mode bits as the "link count". Device and inode use the same offsets on both layouts, so those reads stay as they are.

I'll check RuntimeInformation.ProcessArchitecture. On Arm64 I'll read a UInt32 at 20, and on everything else I'll keep the current 64-bit read. Other architectures are not handled properly by this, and I should check whether the caller restricts this path to Linux. A test on Arm64 should create a hard link and assert that the link count is 2.